The IL hook event accessors, such as the Reset, OnEnter and constructor hooks for GetScreenWidth, GetScreenHeight, DebugVector3 and AnimatorStopRecording, are hard to read. Every add and remove passes the reflection lookup and the manipulator through explicit casts that the compiler does not need. This makes each line longer and hides the parts that matter: which method is targeted and which delegate is registered. I want these accessors cleaned up across the IL hook classes so they read plainly. Subscribing and unsubscribing manipulators must keep working exactly as before.

Each IL event accessor currently calls HookEndpointManager.Modify or Unmodify, keyed by the matching On hook delegate type (hook_Reset, hook_OnEnter, hook_ctor). It finds the target with reflection: GetMethod or GetConstructor, with Instance, Public and NonPublic binding flags and an empty Type array, so only the parameterless overload matches. The result is cast to MethodBase and the incoming manipulator is cast to Delegate. GetMethod returns a MethodInfo and GetConstructor a ConstructorInfo, and both already derive from MethodBase. The manipulator is a delegate type, probably ILContext.Manipulator as in the sibling AnimatorStopRecording class. Both casts are therefore upcasts the compiler would insert implicitly. They add noise and change nothing.

The fix is to pass the lookup result and value straight through. An upcast of a reference is not a conversion at runtime, so no new object is created. This matters most for removal. Unmodify has to receive the same manipulator instance that Modify got, or the manipulator stays applied. Dropping the Delegate cast keeps that instance identity exactly as it is.

The one way this could change behaviour is overload resolution. If HookEndpointManager.Modify or Unmodify had an overload that takes a MethodInfo, a ConstructorInfo or a more specific delegate type, removing the casts could quietly bind to a different overload. I still need to check the signatures of those two generic methods. I expect a single shape taking MethodBase and Delegate, in which case the binding stays the same. If there is a closer overload, I keep the casts in that spot rather than risk a semantic change.

I considered going further, for example pulling the repeated typeof/GetMethod lookup into a shared helper. The lookup expression is duplicated between add and remove and across every hook. However, that would mean adding a new member to each class and changing the shape of dozens of files. The stated goal is readability of the existing accessors with identical behaviour, so I limit the change to removing the redundant casts.

Edge cases stay as they were. If a type has no parameterless Reset or OnEnter, GetMethod returns null. That null reaches Modify just as it did before, so registration fails the same way. The constructor hooks still use GetConstructor with the same flags. The binding flag order differs between files (DebugVector3 lists NonPublic before Public), but the bitwise OR is the same value, and I leave the order alone. The comments above the calls still describe the code correctly and can stay. The same edit has to be applied to every IL hook class that follows this pattern, not just GetScreenWidth. That includes GetScreenHeight, DebugVector3, AnimatorStopRecording and the others that share it, so the style stays consistent.

For verification, the project must compile cleanly. That alone confirms the implicit conversions exist and that binding resolves. A behavioural test should subscribe a manipulator to IL GetScreenWidth.Reset, confirm that it runs when the method is patched, then unsubscribe that same instance and confirm it is no longer applied. A similar round trip on the ctor and OnEnter hooks would pin down that the constructor lookup and instance identity on removal are unaffected.